Nothing tests a full Dungeon run from start to finish. The level tests only cover the dungeon's start and the case where a room's key is already out. None of them plays rooms A to C and then the ogre's three facts through to the checkpoint. The Dungeon battle now puts the timeser's snails out for each fact, and the answer only counts once they are all caught, so the test scene has to supply the snails. I want a test that plays every room and the ogre to the checkpoint. One answer should be wrong, to check that it costs a life and that the fact is asked again.

Today BuildDungeon puts together the player's start, the locked doors, the key, the battle card's parts, two room triggers (A at z 20 and D at z 30), the dungeon sounds and the looping door source. It then returns the card root. Each dungeon test then calls Level<GB_Dungeon_script>("GB_Dungeon") itself. That was enough while the battle only placed the card. Now ShowCard instantiates pickupBundleTemplate once per timeser and hands each copy the timesee, so the level object needs a template before anything asks for a card.

The catch is ordering. If the level script wakes before its template is set, its startup probably runs without one, and that is why Level<> no longer fits. Instead, BuildDungeon will make the GB_Dungeon object (with GUIText and AudioSource) switched off. It then adds GB_Dungeon_script, sets pickupBundleTemplate, and switches the object on, so the template is already there when the script wakes. The template comes from BattleTests.SnailBundle, which I am pulling out of the snail test and making internal; Type becomes internal too. The template is switched off recursively, gets PickupBundle_script, and has SnailAI_Dungeon_script on its PickupWrapper, mirroring a prefab kept disabled in the scene. Building the level inside BuildDungeon means the two existing dungeon tests drop their own Level<> call. To reach the ogre the scene also needs rooms B and C, so I am adding triggers at z 40 and z 50.

Two things about battle state need care. First, timesee and instance on BattleControl_script are protected statics. A small nested subclass, BattleInView, can expose timesee and clear instance. Clearing it matters because the previous test's BattleControl object went with its scene, but the static reference stays set, so Awaken would not make a fresh one. Second, catching the snails. CatchSnails runs two frames so the bundles put their wrappers out. It then repeatedly finds an active "PickupWrapper", moves the player onto it and runs a frame. GameObject.Find only returns active objects, so the loop ends once every snail is picked up. The cap of 100 keeps a broken pickup from hanging the run. At the end, GameHUD_Pickups.AllPickupUp() must hold.

The new test goes room by room in order A, B, C, then the ogre's room. At each step it first checks that the key is showing and that Key_Dungeon_script.battleLocationIdx equals the room index. It then walks the player onto the key at z 10 and into the room's trigger. Rooms 0 to 2 run one fact each; room 3, the basket boss at the ogre, runs three. Each fact catches its snails and then types timeser times BattleInView.Timesee, with timeser taken from LevelControl_script.GetTimeser.

In room B the first answer is wrong: the right product plus one. I clear WalkScratch_script.sadThinking beforehand. After 210 frames, which covers the red answer, the correct one shown in green and the re-ask, the test checks that sadThinking is set and that the key has not gone out. Then the right answer is typed. This pins down that a wrong answer neither wins the room nor releases the next key, and that the same fact is asked again rather than a new one being drawn. The 60 frames after each right answer should give the card time to finish before the next key check. Whether that margin is enough is worth watching if the timing in BattleControl changes.

The final assertion is TAWindowBase.isActiveCheckpoint, reached once ScoreControl_script judges the boss battle won. Together, the test pins down the whole chain: snails spawned from the template, every one needing to be caught before the answer counts, rooms advancing the key, the wrong-answer path, and the ogre's three facts leading to the checkpoint.